The job states cannot be written under the names the trace jobs (076) use for them, such as Installable, Paused, Completed, TraceActive or Persisting. Code that follows the trace protocol has to translate every state by hand. JobState should also accept those names, each meaning the state it already stands for.

JobState already gives some of its states second names. The block debugger's observed jobs (006) use two of them: SUCCESS means Installed and ACTIVE means Started. The trace jobs (076) name their states in their own way, and nothing here maps those names. I'll follow the same pattern. Each trace name becomes an alias of an existing member: Installable is Created, Paused is Suspended, Completed is TisJob_DoneFlag, TraceActive is Measuring, Persisting is ProcessingNewData, and so on. I'll point them at members rather than write new literals. That way the values cannot drift, and a trace state is always the same bit as its counterpart.

Several aliases will share values with existing members, and Active and ACTIVE both mean Started. ToString and Enum.GetName may then return either name, so I need to look at any code that formats JobState. The comment claims one bit per state, so combinations stay apart, but I haven't confirmed that every target member is a single bit. I still need to check that. The same naming work is happening in JobType, TriggerConditionType, TraceTimestamps and TriggerEvent. A test should check that each alias equals its target and that flags combine as expected.